Several test classes in the Mirage.Tests suite each repeat the same UI walk from the main menu into a casual match: wait for the deck button, tap Play, tap Casual, wait for deck select, tap Start, and wait for the "End turn" button. They also each keep an identical private copy of the helper that computes an object's device path. The copies can drift apart: one already uses a Gameplay constant and the others spell the path out. The harness should offer one shared way to enter a match and one shared path helper, and every test should use them.

Right now the match-entry steps are written out in several places. In this file two reward tests, the gold one and the one driven by a playResults setting, inline the whole sequence. That is a wait on "UI/MainMenuWindow/Deck/DeckButton(Clone)", then taps on PlayButton, CasualButton, a wait on the deck select, a tap on the StartButton, and a 30-second wait for the DoneButton "End turn". Another test class has a private InMatch helper that returns the screen. A third class has its own InMatch that returns nothing and builds the DoneButton path from a Gameplay constant. PathOf is also copied verbatim into this file and at least two others. It walks up from a Transform and tags each name with "#N", where N is one more than the number of earlier active siblings that have the same name.

The problem is only duplication. Each copy asserts the same things, so a change to the menu layout or to the timeout means editing several files. Missing one copy leaves the tests behaving differently, and the Gameplay-constant variant already shows how the wording drifts.

I'll move both helpers onto GameHarness. StartCasualMatch becomes an instance method, because every step is a harness call anyway: RunUntilScreenShows, Tap, Screen. It returns Screen() at the end, so the callers that read the screen after InMatch keep working, and callers that don't need it can just ignore it. It has to assert, so GameHarness needs a using for Xunit. That couples the harness to the test framework, but the harness lives in the test project and already exists only for these tests, so that's acceptable. The other option was a shared static test-base class. That would mean changing class hierarchies, and the harness is already the object every test holds.

PathOf becomes public static on GameHarness. It only depends on the Transform, not on a running harness, so an instance method would be misleading. Callers write GameHarness.PathOf(...), which reads fine next to the existing GameHarness.Service<T>() calls. I'll keep the body exactly as it is, including that only active same-named siblings count toward the index and the count starts at 1. The device resolves "NAME#N" paths, so any change here would silently break Drag and Tap targets.

For the other places: in this file the two inlined sequences become game.StartCasualMatch(), the Drag call uses GameHarness.PathOf, and the private PathOf goes away. In the other classes, each InMatch(game) call becomes game.StartCasualMatch(). PlayOnAnEmptyTile and the pawn Tap switch to GameHarness.PathOf. Both InMatch definitions and the remaining PathOf copies get deleted. I should grep for any leftover InMatch or unqualified PathOf reference, because one will fail to compile. The Gameplay constant in the class that loses InMatch may still be used elsewhere in that class, so I'll leave it in place.

For the tests themselves, nothing new is needed. The existing ones cover all the paths: the match-start checks on board width and match state, end turn, concede and the gold reward, and playing a unit by drag and tap. If they pass unchanged against the shared helpers, the move is behavior-preserving. The one subtle thing is that the returned screen is now captured by a fresh Screen() call after the last assert, not inside it. Callers that parse that string for match UI should still see the End turn button, since nothing runs in between.